The decryption routine is hard to follow because its local names mislead. The variable called keyArray actually holds the IV, the one called Original holds the key, and the TripleDES provider has a garbled, repetitive name. I want names that match each value's role, with decryption behaviour left exactly as it is.

Right now the method takes the ASCII bytes of env.llaveEncriptación, stores them in keyArray and assigns them to the provider's IV. It base64-decodes env.EncryptionKey into Original and assigns that to Key. So the name keyArray suggests a key when it is really the IV, and Original says nothing at all. The provider variable, tripetripleDESCryptoServiceProviderdes, is unclear and makes each line noisy. I'll rename these three locals to iv, key and tripleDes so the code states each value's role. Every assignment and call stays the same.

I could also rename the env members, since llaveEncriptación feeding the IV is just as misleading. But those members are probably referenced elsewhere, so that needs a separate look and I'll leave them alone here. Array, the exception handling and the UTF8 return stay as they are. Because this is purely a rename, a test only needs to pin down that a known ciphertext still decrypts to the same string it did before.